The test helper that answers modal windows breaks when answering one window opens another. If the action taken on a form, or the button it clicks, shows a new modal dialog, the answer stays first in line while that dialog runs, so it can be tried again on the wrong window. Answers need to be used up before they act, so that chains of dialogs can be scripted in order. Tests also need a way to act as if the user picked a file in a file dialog, and to reach program handlers that no control of the test can trigger.

Right now each queued step in UI is a single Func(Of Form, Boolean) that both decides whether a form is its window and acts on it. Ticker_Tick walks Application.OpenForms in reverse, calls Steps.Peek() on each visible form, and only calls Steps.Dequeue() after the function returns True. Click finds the MessageBox button, records the caption and calls PerformClick inside that same function. [On] casts the form and runs the caller's action inside it as well.

That ordering is the fault. When the action opens another modal window, for example an [On] handler that shows a dialog or a button whose handler calls ShowDialog, the call does not return until that nested window closes. The nested modal loop still dispatches the Windows.Forms timer, so Ticker_Tick probably runs again while the step is still at the head of the queue. The next tick peeks the same step and may run it a second time on the new window, and the step meant for that window never gets its turn. Chains of dialogs cannot be scripted this way.

I mean to split each step into two parts: a test with no side effects and an action. The queue will hold KeyValuePair(Of Func(Of Form, Boolean), Action(Of Form)). The tick checks Key on each form, and when a form matches it dequeues the step first and only then invokes Value. The step is then used up before its action can block, and a nested tick sees the next answer. I could keep one function and dequeue before calling it, but then a step whose check fails would already be gone, and its caller would have to put it back in front. Keeping the check apart from the action avoids that. The check runs on every visible form at every tick, so it must not record captions or click. For Click that means looking the button up in the check and again in the action, through a shared lambda. The caption is added only in the action. [On] becomes a TypeOf test paired with a cast-and-call. Callers of Answer, Click and [On] keep the same call form. Anything else that builds a raw Func for Answer will no longer compile, and that still needs a look.

The second need is reaching code that no control in a test can reach. A FileDialog cannot be driven by the test, but the program reacts to its FileOk event. I will add a general Handler that calls a named instance method, public or not, by reflection. I will also add a FileOk helper that sets FileName and calls the dialog's OnFileOk with a new CancelEventArgs, raising the event the way the dialog does. GetMethod by name alone fails if the name is overloaded, and it will not find private members declared on a base type. OnFileOk is probably protected on FileDialog, so it should resolve, but callers of Handler should keep that limit in mind.

Tests should pin down the new behaviour. A step whose action opens the next modal window must hand that window to the following answer, not to itself. Captions must hold only the message boxes actually clicked. FileOk on the download dialog's OpenFileDialog with a shipped parameter file should fill its parameter list and enable its OK button, the way a real file pick would.